Deleting symbol drawings reads and writes the "SymbolTree" from a collection that does not match where other code keeps tree structures. The tree should be found in the shared tree-structure collection and saved back there after deletion, so the symbol tree stays consistent.

Today the delete action looks up the "SymbolTree" CVTreeStructure with CollectionNames.SymbolTreeStructure. After the loop over the ids, it writes the tree back through NetObjAdder.AddUpdateContent into that same collection, next to the SymbolManager update. Other tree code is moving to CollectionNames.CVTreeStructure for every tree lookup and save. That includes the symbol edit and rename actions and the MfgTree lookups. Once they move, this delete path would read a tree from a different place than the one they update, and it would write its own changes to that other place too. The fix is to point both the lookup and the save at CollectionNames.CVTreeStructure.

For the save I use NetQueryCreator.Save(db, CollectionNames.CVTreeStructure, cvt, false) and add it to nm.Queries. I don't keep AddUpdateContent, to match how the sibling actions now persist trees. The SymbolManager update still goes through AddUpdateContent, since only the tree moves. What the false argument means to Save still needs a check. The tree is still written once per batch, not once per id. A test should delete a couple of ids and confirm that the nodes are gone from the tree stored in the CVTreeStructure collection.